The REST client code has grown duplicated plumbing. The notification service client hand-rolls its own request sending, bearer header and error handling instead of reusing the shared client-service base. The vending transaction call returns a private response type that mirrors the app's existing payment-done notification model. The base also carries an accessor and a defensive check that add nothing. Consolidate these so there is one request path and one model per concept, with no change in behaviour.

The shared base currently builds the request, sends it, reads the body (returning an empty string when `response.Content` is null), merges the response and content headers, and turns a 400 with a body into a typed exception. The notification service client repeats a cut-down version of this: it concatenates its URL with leading-slash paths, attaches `UserServiceClient.AccessToken` per request and deserializes with Newtonsoft itself. I will make it a small subclass of the base pointed at the notification URL and reuse the static `HttpClient`. Its routes then need to drop the leading slash so they resolve like the others, and the user service client has to push the bearer token to it alongside the client and payment service clients. The exposed `BaseUrl` getter goes away. I need to check that no caller still reads it.

The content null check is inconsistent, because the header line just below already dereferences `response.Content.Headers` unconditionally. Dropping the check makes the read match that. It is probably fine on the runtime we target, where the content is not null, but that is worth confirming. `SendVendingTransactionAsync` will return `meldaTo.Models.PaymentDoneNotificationModel`, and `VendingSendTransactionResponse` will be deleted, so its callers need updating. A test should confirm that a vending transaction response deserializes into the payment-done model with balances, invoice number and store/terminal names intact. It should also check that the notification calls hit the right routes and that a 400 still raises the typed bad-request exception.